Online PvP is only checked up to the moment the battle panel opens after the server's start notice. Nothing confirms that the opponent's side loads on the same field, that the battle waits for the server's frames, that a player's own build goes to the server and is applied only when it comes back in a frame, that an opponent quitting ends the battle as a win, or that the result reply adds the medals and shows them on the PvP result screen. A full online match needs to work end to end and stay covered by a test.

The current PvP test pairs, gets a match reply, sends ready, receives a battlefield notify, and steps until `BattleSystem.Instance.m_battle` exists and is paused. It then checks that the battle is inited and that the BattleLoad panel is open, sends the start notify, and checks that the Battle panel opens. Its name promises that net frames drive the battle to its end, but it stops at the start. The opponent, the frame lockstep and the result are never exercised.

I want one test to cover the whole online match in three stages. For loading, I also reply with `PvpReadyNotify` before the field notify, since the server probably announces both players' readiness first. I then take `battle.BattleInfo.OpponentBattle` and check that both battles are inited, that the opponent's `Playerinfo.uid` is `Opponent`, and that its `Side` is 1. After the start notify, BattleLoad must be closed as well as Battle being open, so the loading screen cannot linger behind the game.

For the lockstep, I record the frame number, step 10 times, and require it unchanged, so the battle waits at its first key frame for the server. Recording a `BuildingTower` input through `BattleRecord.Record` must leave `battle.Towers` empty, because in online play the input is sent rather than applied locally. It should appear only when frame 1 comes back with the player's own build, using `m_player_id` as uid and index 0. A small static helper builds that `rep.PvpOneInput` with args of tower id and coordinates. Frames 2 to 10 then arrive empty with a few steps between them, and the battle must still be running. Frame 11 carries the opponent's `InputType.Quit`, and after 60 steps the battle must be over with `GameState.Win`. Driving the end with a quit, not by playing waves out, keeps the test short and predictable.

For the result, I step 120 more frames to let the loser's fall play out and the result request go up. I read `m_medal`, reply to `PvpBattleResult` with 25 medals, and check that the medal count rose by exactly 25. The BattleEnd panel must be open, with `WinGo` active and `PvpMedalText` reading "+25". I check `EngineLoop.exceptions` once at the end instead of in the middle, since any exception along the way stays in that collection.

Some edge cases matter. The frame-hold check only proves something if stepping would otherwise advance the frame, so it must come after the start notify and the 30 steps. Building at (4, 2) has to be a valid spot on the field returned by `Field(1, 1)`, or the tower count check fails for the wrong reason. The uids in frames must map to the right side, so the own build lands on our battle and the quit lands on the opponent's.

The production side probably needs work to meet this. The opponent battle has to be created and loaded on ready and field notify. The local battle has to hold at key frames until an update notify arrives. Local tower inputs have to be routed to the server instead of applied at once. A quit in a frame has to end the game, the result request has to be sent after the ending, and the medal reply has to update the player and fill the PvP text on the end panel. I still need to check where each of these lives, and whether the `Frame` helper exists with a varargs input parameter.